The qualifier types for date-reference parsing are awkwardly named and split across overlapping enums. `DatePeriodPointQualifier.Bc` and `DatePeriodQualifierPresence.Inherited` don't say clearly that they are about years or what "inherited" means. The parser's BC-range confidence check should express the same rule with year-specific, clearer names, so readers and callers can follow how era qualifiers are recorded.

The confidence adjustment in `DateReferenceGrammarParserBase` handles a range whose start and end are both single years and both end up BC. If either endpoint got its qualifier from the other rather than from its own text, the code compares digit counts using floor(log10(year)). So "1500 to 300 BC" drops to 80 and "400 to 300 BC" stays at 100. Today it tests `DatePeriodPointQualifier.Bc` and `DatePeriodQualifierPresence.Inherited`. I'm moving to `DateReferenceYearQualifier.BC` and `DatePeriodYearQualifierPresence.NotPresent`. An inherited qualifier is really one that was not present in the text, which is what the comment already says. I keep the logic the same on purpose and only change which enum members it names.

The other places that set or read these values need the same rename, including where the presence flag is assigned when one endpoint borrows the other's era. I still have to check that every former "Inherited" assignment now maps to `NotPresent`. Tests should pin the existing behaviour: "1500 to 300 BC" scores 80, "400 to 300 BC" scores 100, and a range where both endpoints carry BC explicitly is not penalised.